The GroupboxHeader control's icon property is named IconKind, yet it holds a Geometry, not an icon kind value. The name misleads anyone setting it in XAML. The property should be renamed so the name says it takes a geometry, which makes usages self-explanatory.

GroupboxHeader declares a dependency property registered as nameof(IconKind) with type Geometry and a default of Geometry.Empty, plus a CLR wrapper that reads and writes IconKindProperty. "Kind" suggests an enum-like icon identifier, as some icon libraries use, but the value is a raw Geometry. I'm renaming the field, the registered name and the wrapper to IconGeometry, and keeping the type and default. Keeping the old name as an alias would leave the confusion in place, and a second registration would mean two properties doing the same job.

The registration uses nameof, so the XAML-visible name changes along with the identifier. Any template or style bound to IconKind (for example a TemplateBinding in the control's default style) and any page setting IconKind= will probably break at load time, not at compile time. I still need to search the XAML resources and views and update them. A quick check that a header shows its icon after the rename would catch any binding I missed.